The game client has the server addresses hardcoded, one internal and one external. The connect call also always uses the port it is handed. Any build that needs a different server has to be recompiled. The host and port should be settable from the client's configuration instead, so builds can target different servers without code edits.

Today NetworkManager keeps two static strings, serverInternalNet and serverExternalNet, each set to a literal IP. The ServerNet getter picks between them by platform: mobile uses the external address and everything else uses the internal one. The connect path logs ServerNet and then calls cs.ConnectSocket with that host and the port argument. Nothing here reads configuration, so the only way to repoint a build is to edit source. WIConfig already exposes GetProperty and GetPropertyInt, so I'll use that rather than add a new settings mechanism. Both static fields will read a single "server_host" property. I'm keeping the two fields and the platform switch so the getter's structure, including its release hack, is untouched. I'll also update the comment so it says both addresses come from that one setting.

For the port, I'll call GetPropertyInt("server_port", port), so the passed-in port stays the fallback when the key is absent. The host has no such fallback. The statics initialise when the type loads, so WIConfig must already be loaded by then, and a missing key probably yields null or empty. That needs a look. I'm also dropping the redundant explicit type argument on RecycleObject, matching the same cleanup elsewhere. A test should check that configured host and port reach ConnectSocket, and that the port falls back to the argument when "server_port" is unset.